Deleting a pre-invoice by its number currently wipes out every row in tbl_P_Kh that has that number, whatever fiscal year it belongs to. Invoice numbers repeat from year to year, so deleting pre-invoice 12 this year also destroys pre-invoice 12 from earlier years. Deleting by number should only touch rows of the fiscal year the user is working in. It should keep ignoring the type, and it should behave the same inside and outside a transaction. The other invoice kinds that delete by number have the same problem and need the same scoping.

Today Delete_N_P_Kh and Delete_N_P_Kh_Taransaction both run a delete on tbl_P_Kh matching only N_P_Kh. The doc comment on _N_P_Kh and on Delete_N_P_Kh says this outright: no fiscal-year filter, no type filter, every row sharing the number goes. Numbering probably restarts each fiscal year, so the number alone is not a key. Any delete-by-number, including the delete-then-reinsert pattern an edit probably uses, quietly removes historical documents from other years.

The fix is to add ID_tbl_SalMaly to the where clause. I bind it from GlobalVars.Global_ID_tbl_SalMaly, the same way _N_P_Kh is bound: on cmd in the plain method and on cmd1 in the transactional one. I could instead add an instance field for the year and have callers set it. But every caller of these delete-by-number paths works in the currently open year, and the global is already where that year lives. Reading it here keeps callers unchanged and keeps the two variants from drifting apart. I keep Type_tbl_F out of the filter on purpose, because the comments say the delete spans all types, and that behaviour is meant to stay. The existing Parameters.Clear calls keep the added parameter from leaking into the next command.

The same unscoped delete exists for tbl_FF_KHed, tbl_FFB_KHed, tbl_PF, tbl_Z and tbl_F_Kh, and they get the identical change together with their doc comments. Callers that expect to delete across years would now leave rows behind, so those call sites still need a look. A test should insert rows with the same N_P_Kh in two fiscal years and with different types. After each delete variant, only the current year's rows should be gone, every type within that year should be removed, and the other year's rows should survive.